Opening a payee from the recipients list, or a payment from a payee's history, does not show its detail screen. The payee and payment detail view models cannot be resolved from the container. Both screens should open and show their data, like the other recipients screens do.

The ViewModelLocator's registration block already lists the recipients view models: PaymentHistoryViewModel, RecipientsViewModel, EditRecipientViewModel, PayUsingExistingRecipientViewModel. RecipientDetailsViewModel and PaymentDetailViewModel are missing from it. That means resolving them through the locator probably fails, or cannot be done at all. PaymentDetailViewModel is now a partial class with a loading half that reads a kept payment and uses ViewModelLocator to resolve IDialogService and IRecipientsApiHandler. RecipientDetailsViewModel is being filled in with LoadPayee and the members its page binds.

I'll add both with Register<...>(), next to PaymentHistoryViewModel, to match the existing pattern. I'm not wiring them up by hand anywhere else. The navigation service also needs a RegisterViewModelMapping for each, pointing to RecipientDetailsPage and PaymentDetailPage, so navigation can find the page. A test should check that both types resolve from the locator. It should also check that navigating to each one produces its mapped page.